Recurring journal and recurring bill handling has three defects. Loading recurring journals fails partway because the query never selects CostCentreID, yet each row reads it. The caller gets an error and only the rows read before the failure. When loading hits an error, the data reader can be left open. Saving a recurring bill with no first-entry date sends 1 January 0001, which the server rejects or stores as a bogus date, while an empty last-entry date is already stored as NULL. Loads should return every row with its cost centre, leave no reader open, and store an empty first-entry date as NULL.

The recurring journal load builds its SELECT from RecurringJournal joined twice to NominalAnalysis. The column list stops at RJ.EntriesPosted plus the two description aliases, but the row loop reads CostCentreID. The comment above the query says so directly. The first row therefore throws, the catch writes E.ToString() into strErrMsg with strErrType "System", and the partly filled DataTable is returned. The fix is to add RJ.CostCentreID to the select list next to the other RJ columns and update that comment. Making the loop tolerate a missing column would only hide a field the caller needs.

In that catch, objReader is not closed when the exception is thrown mid-read. Whatever the rest of the method does, an open reader can block later commands on the same connection. I close it in the catch, but only when it is non-null and not already closed, because the exception may come before ExecuteReader assigns it. I still need to check whether an existing finally or the happy path already closes the reader, so it isn't closed twice in a way that matters. The IsClosed guard should make a double close harmless anyway.

For the bill save, @FIRSTENTRY receives dtFirstEntry unconditionally. The nearby comment explains that Convert.ToDateTime(null) produces DateTime.MinValue, which equals dtNull, and LastEntry is already mapped to DBNull in that case. I apply the same ternary to FirstEntry, casting to object so both branches type-check, and rewrite the old comment. The column has to accept NULL, which is worth confirming in the schema. Tests should cover three things: a recurring journal load returns all rows with CostCentreID populated and no error; a forced read failure leaves the reader closed; and saving with an unset first entry stores NULL while a real date round-trips unchanged.